In the glazer, holding one finger on the glazing slide blocks lever A, and holding lever A blocks lever B, so multi-finger use does nothing. Each lever should rotate the piece independently even while other fingers are down. Quick successive turns should add up to full quarter turns instead of being lost.

In the update logic of GlazingController, the slide branch and the joystick branch each end in an else block. That block returns early from the whole method when the touch's State is not MTouchState.Release. So a finger resting on the slide returns before the joystick code runs, and a finger on lever A returns before lever B is handled. I will turn each of those else blocks into an else-if on the Release state. The release work (clearing glazingLqdOn and playing the effect, or nulling joystickTouch) stays the same, and a touch in any other state now simply falls through.

There is a second problem. RotateCenterRotGeo sets glTargetRotY from glCurRotY. When two levers fire before the first rotation finishes, the second target is measured from a half-turned angle and the turn drifts off a quarter step. I will base it on glTargetRotY instead, so each trigger adds exactly 90 degrees to the pending target. A test should press the slide, then lever A while the slide is still held, then lever B while both are held. It should then release all three fingers, wait about two seconds, and assert the glazingRotGeo y angle ends at the expected quarter-turn value. The test's Pull and Drag helpers need to accept fingers that stay held for this.